The blitz-match test captures exceptions with its own listener and string builder. Another test file carries a near-identical private helper that records what the game logs while taps run. Tests should share one way to capture the game's log during taps, so exception checks read alike everywhere.

Right now the blitz test builds a StringBuilder, sets Logs.Listener to append text plus stack trace only when the type is LogType.Exception, runs the taps in a try/finally that clears the listener, and asserts the result is empty. The shop and profile tests have a private static Logged helper that does the same wiring but records every line as its type, a space, then the text. Two copies of the listener setup invite drift. So I am moving Logged into the shared Menu class as a public static method, pointing the existing callers at Menu.Logged, and having the blitz test use it too.

Since Logged keeps every log type, the blitz test can no longer assert an empty string. Instead it checks that the log does not contain LogType.Exception followed by a space, which is the prefix each exception line gets. That is narrower than the other tests' bare "Exception" substring, though both could also match ordinary messages that mention the word. The stack trace is no longer captured, so a failure shows only the exception's text. The listener is still cleared in finally, so a failed assertion inside the taps does not leak it into later tests.